In the root/basic-data window, the grid's drag behaviour never gets set when it is rebuilt for a category. Users should be able to rearrange columns in every view. Where a table is kept ordered by FIndex, they should also be able to drag rows into a new order.

When the grid is rebuilt for a tag, the method clears the columns, blanks UpdateTableName and DataOrderColumn, and then adds columns for each class ("B" and so on). It never touches AllowDragging. Whatever drag mode the grid had from the designer or from an earlier view therefore carries over. In particular, a view that called SetOrder keeps row dragging after the user switches to a view that has no order column. SetOrder sets UpdateTableName, DataOrderColumn = "FIndex", AllowUpdate and makes FIndex updatable, but it does not enable row dragging explicitly.

My plan is to reset the grid to AllowDraggingEnum.Columns in the common rebuild, next to the other resets, and have SetOrder raise it to Both. That keeps the state matched to DataOrderColumn, instead of scattering the setting across each Case branch. What still needs a look is whether dropping a row actually writes the new positions back to FIndex in the UpdateTableName table. I should test that after switching from an ordered view to a plain one, row dragging is off again.